When no screen is open, for example when running without prefabs, requesting a portal activation does nothing. The callbacks for success and failure never fire, so the caller never hears back. Portal requests should complete and report their result whether or not the portal screen is the current state.

TryUsingPortal casts StateManager.Current to PortalScreen and starts PortalCoroutine on it only when that cast succeeds. When the current state is not a PortalScreen, which includes the case where no screen exists at all, nothing starts. The request is silently dropped, and neither onReceiveSucceeded nor onReceiveFailed runs. The daily bonus path has the same shape, and there a null state would probably throw. The battle visuals run coroutines through this.Coroutiner rather than the static Coroutiner.

I want to keep the screen as the owner when it is present, so the routine's lifetime still follows the screen. When it is absent, I fall back to Coroutiner.StartCoroutine. I build the enumerator once before branching so both paths run the same routine. Always using Coroutiner would also work, but it would stop the routine from being tied to the screen's lifetime. TryOpenDailyBonus gets the same treatment. A test should call TryUsingPortal with no current state and check that one of the callbacks is eventually invoked.